The power-up script no longer builds with the rest of the game. It checks enemy and bullet states using enum names that do not match the shared state types the other gameplay scripts use. It also declares the power-up enum itself, which probably clashes with a shared declaration. The kill-all and dual-gun power-ups need to compile and act on the same states as the rest of the game.

Right now the kill-all branch zeroes the health of every pooled enemy whose enemystate is EState.move. The dual-gun branch walks Shoot_Bullet.Reference.bulletstate until it finds BState.Move. Other scripts are settling on shared names for the same states. The pause screen's kill loop compares against es.inuse. The power-up item searches bulletstate for Thisbulletstate.inpool. I'll bring this script into line: enemies become es.inuse, and the bullet search becomes Thisbulletstate.inuse. The old per-script names probably stop existing, so I change the references rather than keep aliases. Aliases would only preserve the drift.

The PPU_info declaration at the top of the file is probably defined in a shared place as well. Current_PU = PPU_info.dual_gun still relies on the type, so I need to confirm that definition exists with the same members: none, dual_gun, magnet, multiplier, extreme.

The comment on the bullet search should say "in use" instead of "Move state". A test should pin down three things. First, the project compiles. Second, kill-all zeroes only enemies in the in-use state. Third, dual-gun selects the first in-use bullet.